Across the FenteLor entity classes, the key-assignment methods and the table-definition builders put each result into a throwaway local variable and then use it on the next line. I want these simplified to assign or return the value directly, as one consistent style. Behaviour must not change.

In the rspricemodeltype class, the key method works like this: when pricemodeltypenum is zero, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.PriceModelTypeNum, stores the result in a local called id, and then copies id into the field. The table-definition method builds a TableDefinition for "rspricemodeltype" into td and returns td. Neither local does anything. The same pattern shows up in many sibling classes, such as rspricemodel, x12n835iea, mkplprospect, vnarule and fcmrisk. The local names differ too, among them id, key, n, num and maxnum.

I'll assign the generator's result straight to the field and return the new TableDefinition directly. I'm not adding a helper, because each class has its own field and LegacyKeys member. The zero guard stays in place. If GenerateLegacyKey throws, the field stays zero as it did before. Arguments and the table name are unchanged, so existing tests only need to confirm the same key gets assigned and the same definition gets returned.